Several test classes each hand-roll the same subscribe–start–pump–unsubscribe dance to wait for a vmsites fetch to finish and grab the table from GetItemsAfter. The wait logic should live in one place. Then every test waits the same way, and a fix to it lands everywhere at once.

Right now DatabaseTests.List, SiteTests.Fetch and ControlTests.Search each do the same thing. They build a vmsites.GetEventHandlerAfter handler that sets a done flag, attach it to GetItemsAfter, run some starter, call Host.Pump until done, then detach. The only differences are the starter (GetItemsAgain, GetItems, or ExecSearch on a filter) and whether the table gets captured. ControlTests' version throws the table away. So I'll put one helper on Host, next to Pump. It takes the view model and an Action for the start, and it always returns the captured DataTable. Callers that don't need the table can just ignore it. Taking an Action covers all three starters without any overloads.

The handler has to be attached before start() runs, in case the event fires synchronously. It gets detached after pumping. If Pump gives up at its 30-second deadline, the helper probably returns null. ControlTests also calls it with a vmamazonjp, which presumably derives from vmsites. The existing tests should still pass unchanged once all three call sites are switched over.